Permission checks across the forms pass the action to CheckPermission through many different enum types with inconsistent names: AcPermission.AcAdd here, AccessMode.Modify, PermOptions.Delete and others elsewhere. The Company form should use the same single, consistently named set of create/edit/view/delete actions as every other form, so checks are uniform and easy to read.

In the Company form, btnSave_Click calls CheckPermission("Company", AcPermission.AcAdd) before it builds its query. Further down, when tabMain.SelectedIndex is 0, it calls CheckPermission with AcPermission.AcEdit before it validates txtCompanyCode1. Other forms express the same intent through AccessMode, PermissionMode, PermissionType, Permission, PrintMode, ENTRY_MODE, Access and PermOptions. CheckPermission probably receives one underlying value no matter which alias is passed, so the scattered names are only noise. Still, whoever reads them has to know the mapping.

I am moving every caller to PermissionAction, with Create, Edit, View and Delete. Here that means AcAdd becomes Create and AcEdit becomes Edit. The module name, the exit behaviour and the order of the checks stay as they are. I still need to check that PermissionAction's values match what CheckPermission compares against, so a Create here grants exactly what AcAdd did. I also need to find any remaining uses of the old enums before removing them. A test should confirm that a user with only add rights on Company passes the first check and is stopped at the edit check.